The garage's upgrade button takes the coins for the next level but never upgrades the vehicle, so players pay and stay on the same level. The upgrade should pay the current vehicle's next price only when there are enough coins, then raise its level, and that level should survive a restart. Separately, the enough/not-enough currency menus opened from the avatar window have no working buy action. Their button should buy the vehicle, or offer coins, and then bring the avatar window back.

Today the garage's "UpgradeButton" is wired as a plain UseCurrencyCommand. A price component sets its currencyAmount to the current vehicle's upgrade price, so pressing it spends the coins, but nothing then levels the vehicle up. The store test could only reach "Level 2" by calling AMPWFHandler.OnCarUpgraded by hand. The two currency menus under root are registered with Menu(...) and nothing else, so nothing acts when their button is pressed.

For the garage I want a UseCurrencyCommand subclass whose CurrencyUsed hook upgrades GarageConfigDataManager's current vehicle through GarageUpgrades.UpgradeVehicle. Paying and upgrading then happen together, and the base command's refusal when coins are short stops the upgrade too. The existing price setter should still work on it because it targets the UseCurrencyCommand type. Probably it sets 0 at the top level, which the command refuses. For the avatar window, each currency menu gets a "<menu name>Buy" button. It is a ReopenAMPWFChooseAvatarScreen menu button, so the window comes back, and its Pressed handler calls a new CurrencyMenus.Buy. That method re-checks enough versus not enough against the vehicle's price. Then it either deducts the price and unlocks the vehicle's IAP, or starts the smallest coin pack that covers the price. Last, it closes the matching menu. Looping over both menu names avoids duplicating this wiring.

The store test should start at 1000 coins and press upgrade three times. It should see 850, then 550, then no currency change on the third press, because 600 is too much. The label should read Level 3 and the command should report "UpgradeCurrentGarageVehicleCommand: currencyAmount=300". After a restart it should read 550 coins, Level 3 and a price of 600. The old avatar test that pressed a bare reopen button needs replacing.